The VIP table parser in VipInfoHelper is hard to read. It builds each level's VipPrivilege in a local called "temp" from a JSON object called "temp1". These names say nothing about what the values hold, and anyone checking the mapping from server fields (MakeClothLucky, GemPerDay, lvlup and so on) to privilege members has to keep translating them. I want the loop to read clearly, with names that describe a VIP privilege and one level's entry. Behaviour must stay exactly as it is, including the existing duplicate-level caveat. This is part of a wider readability pass over the response parsers.

Right now the method clears mVipPrivilegeInfo, mVipGiftInfo and mVipLevInfo. It then parses resp["ctx"] into a JArray. For each element it parses a JObject named temp1 and creates a VipPrivilege named temp. It reads "lv" into viplev and copies eleven integer fields into the privilege's members. It adds the privilege to mVipPrivilegeInfo keyed by viplev, then reads "lvlup" into explev and adds that to mVipLevInfo. Nothing is wrong with the logic. The problem is that temp and temp1 hide what they are, and the two names look almost the same.

I'm renaming temp to privilege, since it is a VipPrivilege, and temp1 to levelInfo, since each element describes one VIP level. Every use inside the loop changes with them, along with the declaration before the loop, which stays initialised to null. I'm also realigning the assignment column. mMonthlyAttendPrizeGem is the longest member name, so it just gets a single space before the equals sign. I considered moving the declaration into the loop or turning the assignments into an object initializer. Either would change more than the naming and make the edit harder to check. So I'm keeping the structure as it is: same field keys, same (int) casts, same order of the two Add calls. The other parsers in this pass swap meaningless names for descriptive ones too, though the ActivitiesHelper one also drops a (double) cast.

The comment about a repeated lv stays where it is, and so does the behaviour it describes. A repeated "lv" still makes mVipPrivilegeInfo.Add throw ArgumentException and leaves the tables half filled. Fixing that would change behaviour and doesn't belong in a rename. A missing key or a non-integer value still fails on the cast exactly as before, and the trailing whitespace after the lvlup line doesn't matter.

Nothing outside the method refers to these locals, so no other code needs to change. A test should feed a ctx array with a few levels and check two things. First, mVipPrivilegeInfo maps each lv to a privilege whose members match the source keys, with ClothSale going to mClothSale and GemPerDay to mMonthlyAttendPrizeGem. Second, mVipLevInfo maps each lv to its lvlup. It should also check that a repeated lv still throws, which shows the behaviour hasn't changed.